The test dialog helper can only type into text boxes or close dialogs with OK. It cannot answer a confirmation dialog by pressing a particular button such as "Yes". Tests of features that ask a yes/no question therefore cannot drive the intended branch. The helper should be able to pick the named button.

Today `Run` starts a timer that inspects each open dialog. If the dialog has a text box, the next queued answer is typed in and the dialog ends with OK, or it is cancelled when the answer is null. Any other dialog just gets `DialogResult.OK` and is closed. A message box with Yes/No buttons is therefore always dismissed the same way, whatever a test wants. So for dialogs without a text box, I'll peek at the answer queue. I'll look through `AllControls(f)` for a `Button` whose text, with the "&" mnemonic markers stripped, equals that answer. If one matches, I dequeue the answer, call `PerformClick`, and let the button set the result itself.

If nothing matches, I don't dequeue. The answer stays queued for a later text-box dialog, and the dialog still falls back to OK, so existing callers behave as before. Using Peek rather than Dequeue matters for exactly that reason. A test should pin down three things: a "Yes" answer clicks Yes, an unmatched answer is left for the next prompt, and the doc comment describes the button rule.